Several of our Keycloak admin helpers either crash or report failure when the server actually behaved correctly. Creating a user fails when Keycloak answers 201 Created. Logging a user out never succeeds, because it uses the wrong HTTP method and expects the wrong status code. Deleting a user that can't be found throws instead of simply returning false. A null response or a failed token fetch leads to null-reference exceptions rather than clean failures. I want these helpers to report success or failure accurately and degrade gracefully, without throwing.

Several helpers in this class wrap Keycloak admin calls through RestSharp. The typical pattern is to execute the request inside a try/catch and log any exception with LogHelper, which leaves `response` null. The code then branches on status codes. The first branch guards against null. The `else if` branches do not, and dereference `response.StatusCode` directly. So when the transport fails, the intended false or null return becomes a NullReferenceException in the token retrieval and user-creation paths. Using `response?.StatusCode` in those comparisons fixes this. A null compared against an enum value is simply false, so control falls through to the existing fallback. Inside the Unauthorized and Conflict branches the response is known to be non-null, so `response.Content` stays as it is.

The certificate flow has a similar gap one level up. It calls `ObtenTokenAPI` with `client_credentials_certif` and immediately reads `respuesta.access_token` into `JwtSecurityTokenHandler.ReadJwtToken`. `ObtenTokenAPI` already returns null on 403 and 401, and probably on other failures. In those cases the caller throws. I'll return null early when `respuesta` is null. That matches how the helper itself signals failure, and the user has already seen the message box from the inner call.

In `CreaUsuario`, success is only recognized on 200. Keycloak's create-user endpoint responds 201 Created, so a successful creation is reported as false. I'll accept both OK and Created rather than any 2xx. Keeping the set explicit avoids treating something like 202 as a finished creation, and it keeps the Conflict branch meaningful. I'll update the comment so it no longer says other 2xx codes fail.

The delete helper indexes `ConsultarUsuario(token, strUser)[0]` directly. Its comment admits that a null or empty result throws. Whether the surrounding catch turns that into false isn't clear from the lines I'm touching. Either way, "user not found" should be a plain false, not an exception path. So I'll capture the list, return false if it is null or empty, and otherwise take the first id. The lookup semantics stay the same: exact username, first match.

`logOut` sends a GET to `/users/{id}/logout` and expects 200. Keycloak's admin API defines that endpoint as POST and replies 204 No Content, so the current call can never succeed. I'll switch the method to `Method.Post`, check for `NoContent`, and fix the doc comment to say 204. I'm leaving the Content-Type header alone because it's harmless on an empty body. Callers of `logOut`, `CreaUsuario` and the delete helper should still get a look, to make sure none of them relied on the old always-false outcomes.

Tests should cover several cases. `CreaUsuario` returns true for both 200 and 201, shows the message and returns false on 409, and returns false without throwing when execution fails. `logOut` issues a POST and returns true only on 204. The delete helper returns false for both a null and an empty lookup result. The certificate path returns null, without an exception, when the token request yields 401 or 403. The token helper, given a null response, falls through without throwing.